When a USB power sensor scan reports the same sensor more than once, it can appear twice in the available-meters list, or a different sensor can be wrongly skipped. Each sensor should be listed exactly once per COM port, and index-based COM port lookups should stay correct.

In the update-sensor-list handler, I pull the COM number out of the port string with IndexOfAny(digits). I then check it with powerMeterColl.ContainsKey. But entries are added under powerMeterColl.Count + 1, so the check compares a COM number with a sequence index. It only works when they happen to be equal. A sensor on COM3 gets key 1, so one on COM1 that follows is wrongly rejected. When COM3 is reported again, ContainsKey(3) is false, so it is added a second time. If COM2 came first, a later sensor on COM1 would be wrongly rejected.

I could key the collection by COM number. But callers such as GetPowerMeterComPort look meters up by list position, so I keep the count + 1 keys. Instead I compare against the COM numbers of the meters already stored, parsing each meter.COMPort the same way, with a LINQ Any. That needs System.Linq.

The test drives the private handler through reflection with COM3, COM1, then COM3 again. It asserts that exactly two entries are listed, in order, and that meter 2 resolves to COM port 1.